Fighter ants never give back their place on an enemy. An idle fighter, or one switching to a new enemy, keeps holding its old slot, so enemies soon look full. An idle fighter that has just picked a target also still walks off 20 steps. Slot counts should stay accurate, and a fighter that picked a target should only attack it.

Today `Wartet` for a "Destroy" ant looks in `ameisen` for an enemy with fewer than 3 attackers, sets `ziel`, bumps the count and calls `GreifeAn`. It then falls through to `GeheGeradeaus(20)`, which the old comment says runs for both castes. That leaves a remaining distance of 20 on a fighter that should be attacking. The existing test even pins that 20. The fighter's previous `ziel` is never decremented. `SiehtFeind` has the same leak when it moves `ziel` to a new enemy. The result is that counts only grow, and later fighters are turned away from enemies that really have free slots.

In `Wartet` I clear the old slot and set `ziel` to null before picking, then return right after `GreifeAn`. That way scouts, and fighters that find nothing, still walk. In `SiehtFeind` I decrement before switching. The `ContainsKey` guard is there because the old target may no longer be in `ameisen`. Tests should check that all fighters end with zero distance. They should also check that a fighter that idles again gets the near enemy back. Finally, after a switch, two new fighters should fill the freed slots on the old enemy.